The project node's command handling is hard to read and maintain because every use of the owning CMake project goes through a member with an unclear name, `dbu`. Reload, clean-and-reconfigure, debugger launch, install, cancel, virtual folders, CMake directory references and debug-only targets all look opaque when reviewed. The target node has the same problem with its target member, `dbv`. I want these members to have descriptive names, so that reading a handler shows what it acts on. Commands must be offered, enabled and run exactly as they are now.

In ProjectItem2 the command handler switches on `CommandId`. For each case it calls into the owning project through `dbu`: `ResetProjectState(false/true)`, `LaunchDebugSession`, `BuildTarget(null, VirtualProjectBuildType.Build, true, false, false)` for installing all targets, `CancelRunningBuild`, the virtual-folder sequence (add to `ProjectModeSettings.VirtualFolders`, then `SaveAndRefresh`, `ReloadProject(false)`, and `ReloadFromFile` with a `vfolder://` browse setting), `AddCMakeDirectory` and `AddDebugOnlyTarget`. The context selection `ContextCommandId.g` goes to `dbu.q1(null, false)`. `GetCommands` returns `dbu.CreateDebuggerSetups(null)` for custom shortcuts. The status query gates commands on `dbu.LoadState.Mode`. Reload and the debugger commands are enabled whenever the mode is not Loading. Clean-and-reconfigure is enabled only when it is Failed, cancel only while Loading, and install-all only when Loaded. The folder and target commands always return true.

Nothing here is broken at runtime. The trouble is that `dbu` says nothing about what it is, so each line needs a jump to the declaration before it makes sense. The intent of this code is "act on the project this node belongs to", and the name should say that. I'm renaming the member to `Project`. CMakeTargetItem uses the same member for its project, and it has a second unclear member, `dbv`, for the target it represents. That one becomes `Target`, which keeps the two node classes consistent.

The member is probably declared in a shared base used by both node classes. If so, I rename it once at its declaration and every reader follows. The other option is an extra `Project` property that just returns `dbu`. That would be less churn, but it leaves two names for one thing and the old name would keep spreading in new code. So I change the declaration and every call site, and let the compiler find any I miss. The rename is only about readability. Arguments, the order of the virtual-folder steps, and the enablement conditions stay exactly as they are.

Some names are left alone on purpose: `q1`, `p1`, `n1`, `g`, and the `l` in `Project.l.AddReferenceToCMakeDirectory(null)`. The target node reaches `AddReferenceToCMakeDirectory` through `EditManager`, so `l` may be the same edit manager under another name, but that needs a look before I touch it. Renaming it now would widen this change beyond the two members. I also need to check that `Project` does not collide with an existing member or type of that name in any derived node. Such a clash would either stop the build or quietly bind to the wrong thing. I should also check that nothing reaches these members by name through reflection or serialization.

Beyond this file, every other subclass of the base that touches the project or target member has to follow, including CMakeTargetItem's command handlers. That is the "Open terminal here" check on `RemoteFileSystem`, the `IsSourceIgnored` queries, and the build, install and clean calls. Other node classes probably use it too, and the build will list them.

Since behaviour must not move, a test should pin down the status logic for each load mode. Reload and the debugger commands should be enabled in every mode except Loading. Clean-and-reconfigure should be enabled only in Failed, cancel only in Loading, and install-all only in Loaded. Executing install-all should still request a Build of a null target with install set. Adding a virtual folder should still create "New Virtual Folder", save, reload, and navigate to it.